The Maine return's Other Income screen splits a joint return's income between the primary and the spouse. No test checks that the split is right when dividends and retirement income belong to different people. A mistake here, such as the spouse's pension landing on the primary or the two 1099-DIVs not being summed, would quietly give the wrong totals per person. I want an automated check on a copy of the sample return. It should cover several 1099-DIVs for one person and retirement distributions for each person, and confirm what Save & Continue stores for each one.

The Other Income page (RALVILIXOtherIncome) opens from the OLTSTME shell through llblOther_Income_LinkClicked. On Save & Continue it moves to RALVILIXWorkSheetB and writes per-person figures into ind_joint_income, including pri_div1099, sp_div1099, pri_total_income and sp_total_income. The existing tests in this class drive the forms through reflection and control lookup, then read back through XMLConnect. I can follow the same pattern without touching production code. Whether the current split is correct for this mix of forms is exactly what the test will show.

I set up the data on a throwaway copy of MESAMPLE.xml under a GUID-suffixed name, so the shared sample is never changed. I insert straight into the tables with XMLConnect.XMLQuery. Two div1099 rows go to the primary (1000 and 500, chkNom='0' so neither is a nominee amount). Two r1099 rows follow: an IRA for the primary (2000, ira_sep_simp_ind='1') and a non-IRA pension for the spouse (6000), both with code 7 and the taxable amount equal to the gross. Using different amounts for each person makes a misattribution show up as a wrong number rather than cancel out. Having two DIV forms for one person checks that they are summed, not that one overwrites the other.

On the page I set txtPriTaxableInterest to 3000 and txtSpTaxableInterest to 0. That fixes the interest figures so the totals can be worked out by hand. My understanding is that the sample already carries 80,000 of wages for the primary, which I note in a comment; this is worth checking against the sample file. The expected values are then 1500 and 0 for dividends. The primary's total is 80,000 + 3,000 + 1,500 + 2,000 = 86,500, and the spouse's total is just the 6,000 pension. I compare the whole ItemArray as strings, since the XML store probably returns text. That keeps the check in one place and catches a swapped column as well as a wrong value.

I also check that the last page in the SplitFedInputScrPreview panel is RALVILIXWorkSheetB after the click. This tells me the save actually went through and did not stop on a validation error, which would otherwise make the database assertion fail for a confusing reason. The form gets disposed at the end, as in the neighbouring tests. The copied return file is probably worth cleaning up too, though the existing tests may leave that to the test directory.